The markup controls (date stamps, arrow-text callouts and others) fail when their types are loaded. Their point- and margin-valued dependency properties are registered with a null default, which WPF rejects for value types. They should load cleanly with a sensible zero default.

In DateControl, OverViewStartPointProperty and OverViewEndPointProperty are registered as typeof(Point) with new PropertyMetadata(null). Point is a struct, so null is not a valid default. WPF validates the default against the property type at registration, which happens in the static initializer. That probably throws a type initialization error the first time DateControl is touched, not merely when the property is read. The same pattern appears in ArrowTextControl's overview points and in AngleControl's Thickness margin.

I could drop the metadata entirely and let WPF use default(Point). An explicit new Point(0, 0) matches how AngleControl already registers StartPoint, so I'll use that here and new Thickness(0) for the margin. No callbacks change. The other controls probably need the same check for null defaults on struct types. A test should construct each control and assert that both overview points read as (0,0).